ListToDataSetSHID quietly returns a partly filled DataTable when an entity fails to convert, for example when its iSourceSHID value is null. Callers cannot tell the result is truncated. A failure should reach the caller rather than yield silently incomplete data.

Today ListToDataSetSHID fills a DataTable from a list of entities. When the property is iSourceSHID, it takes the value's text and parses it with SqlHierarchyId.Parse. If that value is null, ToString throws. Any exception inside the loop lands in the catch block, which logs it through cGlobalSettings.oLogger.WriteLogException and then falls through to return dataTable. The caller therefore gets only the rows completed before the bad entity and has no sign that anything went wrong. That is the real problem: data is lost without notice.

I want to keep the logging, because it probably helps operators, and then rethrow with a bare throw so the original stack trace survives. I could also drop the try/catch entirely. Rethrowing after logging keeps the existing log entry and changes only what the caller sees. The comments above the parse call and in the catch block describe the old truncation behaviour, so they need rewording to match. Callers that relied on getting a partial table back will now receive the exception, and they still need a look to check that they handle it. A test should use a list whose later entity has a null iSourceSHID and assert that the method throws and does not return a table.